When the bus crashes, the game builds the cracked-windshield overlay from scratch in code rather than using the crack prefab the project already has. The prefab's look and setup go unused. The crash should show the real crack prefab, and it should still cover the screen and clear after a short time.

Right now CreatCrack builds a bare GameObject named "crack" that carries a GUITexture and a CrackHandler. It sets the scale to zero so that the pixelInset CrackHandler assigns becomes the whole size. Any texture or settings on the crack prefab never get applied. I want CreatCrack to instantiate the prefab through Resources.Load("crack"). That means the prefab in Resources probably needs a GUITexture and a CrackHandler, plus a zero scale, so that CrackHandler's inset still fills the screen. I should check that before relying on it.

Instantiating a prefab gives the object the name "crack(Clone)", not "crack". So the GameManager tests have to look it up by that name. They should still check three things: the 1280×800 screen rect, the presence of CrackHandler, and that the object is gone after about 2.6 seconds. Those checks confirm the prefab behaves like the hand-built overlay did.